While the beam is held, the palm lights don't glow in step with the beam's rate. They should brighten with it and stay below their full intensity. Separately, the beam's outer and core materials are built at runtime and never released. They pile up every time the hands are rebuilt, for example across new games.

The per-frame update computes reveal, power, jointOpen, orbScale and rate, then calls ApplyHand for each palm. The call passes jointOpen before orbScale and rate. ApplyHand's parameters appear to run orbScale, rate, then jointOpen, so each palm probably gets the joint-open value where the orb scale belongs, the orb scale as the rate, and the rate as jointOpen. All three are floats, so the compiler accepts the call and nothing looks broken except the palm glow and orb. The fix is to pass them in the order the signature expects, for both hands. Named arguments would also work, but I'll keep the positional style the rest of the call already uses.

The two beam materials come from Gfx.Unlit when a hand is set up, and nothing destroys them. I'll wrap both in OwnedResources.Keep against this gameObject so they are freed with it. That matches how the other runtime meshes, materials and textures are being handled. The test holds the mouse for about 1.5 seconds and then checks that the left palm glow's Intensity lies between half of lightIntensity and lightIntensity.